In the select-level manager, the method that marks earlier levels as won is hard to follow. Its parameter is called RoundCount, yet it holds a level count: it sets the loop's upper bound over levels and is compared against levelnumber. A local called level2 holds the currently selected level. The misleading names make the save logic easy to misread. The behaviour must stay exactly the same. This belongs with similar naming cleanups in other scripts.

DisableRound takes an int named RoundCount. It only marks rounds when that value is greater than levelnumber. It then walks i from levelnumber up to, but not including, that value, and sets every round entry of each "level" + i dictionary to "true". After that it reads gameManager.levelNumber into level2 and marks rounds 1 through currentround1 of that level as won. It also stores level2 as a string under "levelnumber" and saves EgoCrushIDictionaryRoot. So the parameter is really an exclusive upper bound on level indices, and level2 is the selected level. The doc comment already describes it as "levels from levelnumber up to RoundCount - 1", which reads oddly.

I'll rename the parameter to levelCount and level2 to selectedlevel, and update the doc comment and the Debug.Log text to match. I'm only renaming, not reworking the logic, because this is part of a naming pass. The strict greater-than check, the exclusive loop bound, the inclusive currentround1 loop and the string-typed "levelnumber" value (which GetDictionaryDetails probably parses) all stay as they are. C# parameter names only matter to callers that use named arguments, so I should search the project for any named-argument call to DisableRound. Positional calls need no change. A test should check that the saved dictionary is identical before and after for a given levelnumber, count and currentround1, including the case where the count is not greater than levelnumber and only the save runs.